The player's event watcher prints a line each time a watched UnityEvent fires, but only for events that carry one or two arguments. Events that carry three arguments are passed over, so nothing is printed when they fire. This makes debugging harder because part of the event traffic is invisible. Three-argument events should be logged in the same style as the others, showing the event name followed by each formatted argument.

For each event, the watcher walks up the type hierarchy with t.BaseType. It stops at a generic type whose definition is UnityEvent<> or UnityEvent<,>, takes the generic arguments, and probably uses reflection over Player's non-public instance methods to find a WatchEvent overload that takes those arguments. It then closes that method over the arguments. There are only two overloads: WatchEvent<T> and WatchEvent<T0, T1>. A UnityEvent<,,> subclass never matches the check, so it is never hooked up. The fix needs two things. The type check has to accept UnityEvent<,,>, and there has to be a three-parameter WatchEvent overload that the reflection lookup can find. That overload should print the name and all three formatted values, matching the existing ones. I am keeping the explicit per-arity overloads, not adding a general reflection-based listener, because the existing code already relies on strongly typed AddListener calls.

The lookup probably tells overloads apart by their generic parameter count. I need to check that it picks the three-argument method and that the new overload does not confuse it. UnityEvent<,,,> is still left out. A test should fire a three-argument event and check the printed line, "event: name a b c".